When a flag is taken off a bomb cell with a right click, the count of correctly placed flags does not go down. A player can flag, unflag and reflag the same bomb to reach a win without flagging all ten bombs. Removing a flag from a bomb should undo its count.

The right-click handler toggles a flag. When the cell is flagged, unflagging sets the ForeColor back to white, raises AantalBommen by one and updates Label2. Placing a flag on a cell whose text is "B" raises GoedTeller, but the unflag branch never lowers it. Every flag cycle on a bomb therefore adds one more, and the win check fires early. I decrement GoedTeller in the unflag branch, guarded by the same sender.text = "B" test. That keeps the counter equal to the flags currently standing on bombs, as the doc comment now says. Recomputing the count from scratch on each click would also work, but a mirrored decrement fits the existing incremental style.

Unflagging a non-bomb cell must leave GoedTeller alone, and the guard handles that. A test should flag, unflag and reflag one bomb, then flag eight more and check that Label3 is still hidden. Flagging the tenth bomb should then show Label3 and stop Timer1. I should also confirm that ten flags placed on non-bomb cells win nothing.